Two problems show up in the grid layout. First, loading a saved layout that lacks the group-sizes entry can fail, when it should simply treat the entry as missing. Second, when an item has a margin above the threshold, the picture and its tinted rounded background are reversed. The background sits inside the picture's bounds, so no border shows around the image. The picture should sit inset by the margin, with the background filling the full item rectangle behind it.

When state is read, the code indexes sourceObject with the group-sizes key and checks the result against null. For a source object that holds no such key, that index is probably where the load breaks, rather than quietly giving null. So before indexing, I will check the key with a Contains call through the IDictionary cast, and keep the null check for entries that exist but hold null. That leaves GroupSizes empty, and RestoreState already drops empty groups and rebalances. Another option is to wrap the read in a try/catch, but that would hide real format errors. A cast and check on presence is narrower. I should confirm that the runtime type of sourceObject actually implements IDictionary, because otherwise the cast fails.

In the drawing path, when margin is above the constant threshold, the background visual is drawn on innerRect and DrawImage gets itemRect, with the radius reduced by the margin. That is backwards. The smaller radius belongs with the inset rectangle, and the background has to cover the whole item to appear as a frame. I will swap the two rectangles and fix the comment to match. I leave activeRect as itemRect, so the highlight still covers the full cell. Tests should cover loading a layout with no group-sizes key without error and with empty GroupSizes, and should check that the image bounds equal innerRect whenever the margin is above the threshold.